The city cell code on the client no longer builds against the shared API. The enums it uses now name their members differently. BuildingCellState, BuildAction and ErrorMessageId no longer have the members this code refers to, and the same is true in tutorial, tab and info-panel code. I want the city logic to use the current member names while keeping its behaviour: resetting cells, finding a building's cell, picking build spots, counting buildings by level, handling destroy and cancel updates, and listing empty cells. Until this is done, the client cannot compile or run.

Today the city class fills every cell with a new CityCell in the Clear state and then places the buildings. When it looks for a building's cell, it accepts only a Locked or Busy cell. The three placement searches skip any cell where CanBuildThere returns something other than ErrorMessageId.Success. GetBuildinsCountWithLevel counts Busy cells whose building matches the type and is at or above the level. FireUpdate handles two actions. Destroy sets the cell to Clear and drops the building. ClearTask sets the cell to Clear when the building is level 0 and to Busy otherwise. GetEmptyCityCells returns the Clear cells.

The problem is that these member names no longer exist on the API enums, so every one of these references fails to resolve. Several other client files fail the same way: the tutorial guides, the building and research info panel, and the crafting tab. The failing names there include TownHall, CampaignItemStatus.Active, ResearchState.InProgress and ItemRarityKind.Empty. This file is one part of a wider sweep, so I cannot treat it on its own.

For this file, the correspondence I am working from is:
- Clear becomes EmptyCell.
- Locked becomes NotAvailable.
- Busy becomes Upgrading.
- Success becomes Empty for the "can build here" result.
- Destroy becomes Destroyed.
- ClearTask becomes Cancelled.

The other approach the code invites is to add aliases or a translation layer that maps old names to new ones. I would rather not do that. It would leave two vocabularies in the client, and the enums belong to the shared API, so the client should just use them directly. Before I commit, I still need to check each pairing against the enum definitions. That matters most for Busy to Upgrading, because the cell lookup, the level count and the cancel path all depend on it. The tutorial target search also moves a different old state onto Upgrading, so the two uses of that state have to be consistent.

Some edge cases have to keep working. The Cancelled branch still reads cell.Building.Level, so it still assumes the building is not null, just as before. The reset loop still creates a fresh cell for every index, so any cell missing from the building list ends up as EmptyCell. This is what GetEmptyCityCells then returns. The comments in this file still use the old words Locked, Busy, Clear and ClearTask. They are only comments, but they will mislead readers until someone updates them.

A test should pin down the following:
- After loading the building list, cells that are not in it are EmptyCell and are the ones GetEmptyCityCells returns.
- A Destroyed update empties the cell and clears the building.
- A Cancelled update on a level 0 building gives EmptyCell, and on a higher level gives Upgrading.
- The placement searches only return cells where CanBuildThere yields ErrorMessageId.Empty.
- The building-cell lookup finds cells in the NotAvailable or Upgrading states.
- GetBuildinsCountWithLevel includes buildings exactly at the requested level and above it.